The sign-in form has fallen out of step with the shared helpers it calls, and its debug output is misleading. Two of the progress-message debug prints carry hard-coded source paths and line numbers that no longer match where the calls actually sit. Its button and user-name calls also still use the old shapes of shared routines that have since changed. The form should build cleanly against the current shared code. Its debug prints should report their real location. User-name validation and the remember-me toggle should behave exactly as before for both single and multiple users.

In addProgressMsg, both MyDebug.DPrint calls pass explicit sourceFile_ and caller_linenumber_ values, and the first also passes whereFrom. The line numbers given, 1062 and 1077, are far from where these calls now sit, so the output points people to the wrong place. If I drop those arguments, the print can take its location from the call site, which is probably how MyDebug.DPrint's caller-info parameters are meant to be used. The catch block's DumpException_no_Assert also carries hard-coded values. I leave it as it is for now, but it has the same staleness and deserves a later look.

The rest is about matching shared signatures. In the Space-key handler, BT_doButton_Clicked is called for _myRememberCB with two arguments. The routine probably now takes a third, so I pass null to keep the old behaviour, the same way other callers now pass null to NextCursor and m_ColorHighlight. I still need to confirm that null there means "no extra context" and not something that changes the click path.

The user-name checks call a bare isValidUserName, both in the single-user login path and in the loop over word_list. Validation now lives on APP, and the new string extension simply forwards to APP.isValidUserName. So I call APP.isValidUserName directly rather than keep a local copy that could drift. I could use the extension form, but calling APP directly matches the neighbouring APP calls and changes less. The bare isValid(word_list) just above is untouched, and I should check that it still resolves to what it did before.

Edge cases to keep in mind are null or empty user names, which the earlier checks still catch before APP.isValidUserName runs, and a list holding one bad address among good ones, which should still open the "Invalid user name" box and return. A test should confirm three things. First, pressing Space on the remember checkbox still toggles it, moves selection to _myShowPWBut and then selects the next item. Second, single and multi-user validation accept and reject the same inputs as before. Third, the two progress prints report their true line.